The pricing classes (Pricing_MM_2021 and the TaldaNix_2021 partials) fetch rough-opening sizes, glass base cost, next-largest glass sizes and the sub-mull-group box and rough-opening figures through the class's own CustomValue lookup. These are common calculations. They should come from the one shared implementation, so every pricing class gets the same values and a fix in one place reaches them all.

Today each of these call sites uses an unqualified CustomValue with a string name, such as "GetRoughOpeningWidth", "CalculateGlassBaseCost" or "GetSMGOverallROWidth", plus oCommon and the unit. The call resolves to whatever CustomValue the partial class or its base (for example VSAPKLibrary) exposes. The shared calculations therefore run through a per-class path and can drift from the common version. Some names are plainly class-specific, for example "ReturnComponentPartLength1". So I don't want to reroute the local dispatcher wholesale. I'll qualify only the shared names with CSSharedFunctions.CustomValue at each call site. Class-specific lookups keep using the local CustomValue, and the call site itself shows which path it takes.

The arguments stay as they are. In Pricing_MM_2021, rough opening uses oTopUnit and glass cost uses oGlassSU. The TaldaNix_2021 partials pass oWindow, or oMullWindow for the back finish mull box figures. The receiving variables keep their types, whether Double or Single. I still need to check that the shared CustomValue handles every name I send it, including the SMG per-foot and mull-box names and GetNextLargestGSWidth/Height. An unknown name would probably come back as zero and quietly underprice. A test should price representative units, such as a slider, an exterior door and a mulled SMG group. It should pin rough opening width and height, glass base cost and the SMG figures to their expected values.